When the formula-update command ("CSCmdConvertFrm") fails partway, its marquee progress window ("Aggiornamento formule elementi del disegno...") stays on screen and is never released. A failed run should close that window, the same way a normal run ends, so the user is not left with a stuck dialog.

The command starts a transaction, asks for confirmation, and only on Yes builds a ProgressDlg as a local inside that branch, then shows it with a marquee bar. Because the variable lives inside the confirmation block, the catch at the end of the try cannot reach it. An exception sets message and sets res to Result.Failed, but the window it opened stays up. I want the catch to be able to close it, so I declare wndShow as null next to the transaction and only assign it inside the Yes branch.

In the catch, wndShow can still be null: the user may have answered No, or the exception may come before the dialog is built. So I use a null-conditional Dispose, which also closes a shown form. The success path and the message and result handling stay as they are. I am not wrapping this in a finally, because I have not checked how the success path closes the dialog, and a finally could dispose it twice or too early. A test should throw after the dialog is shown and check that no ProgressDlg stays open, and also check that answering No still runs cleanly.